When Xvfb never prints its display number, the test fixture's constructor hangs with no limit and the test run stalls. Setup should fail quickly with a clear error, and disposing the fixture should wait for Xvfb to actually exit rather than leave it running behind.

Right now the constructor starts Xvfb with standard output redirected and calls ReadLine on it synchronously to get the display number for DISPLAY. If Xvfb fails to start or writes nothing, that call blocks forever and nothing bounds it. Dispose calls Kill when the process hasn't exited, but it doesn't wait, so the process may still be around when the next step runs. I'll switch to ReadLineAsync and wait up to 20000 ms. On timeout I call Dispose myself, because a constructor that throws leaves nobody else to clean up, and then throw a TimeoutException that says "Xvfb gave no display".

In Dispose I add WaitForExit(10000) after Kill, so teardown is bounded too. The Kill and the wait go on one line joined with a colon, so both stay under the HasExited check. The per-conversion helper in ConversionTests is getting the same read-with-timeout, and it now kills and waits for both processes there as well. A test should check that a silent Xvfb produces the timeout error instead of a hang.